The persistence provider's model-generation code is hard to read and maintain because many names are misspelled or say the wrong thing. A variable named as a path holds file text. A flag named after a JSON schema path really marks that a rule-definition file was found. A boolean named for having an indexer is true when there are no index parameters. Typos like "Applition", "telementry", "Comntents" and "PropertInfo" run through the code. The names, their comments and the log message templates should say what the code actually does, with no change in behaviour.

The package-processing routine and the DTDL model builders work, but their names fight the reader. `modelDotJsonPath` holds the result of `File.ReadAllText`, and it is then passed straight to `JsonConvert.DeserializeObject`. It is never a path, and the comment above it has to say so. `addPathToJsonSchema` is set only when a `modelDefinition*.json` file is found, and it then chooses the rule-based branch. Its comment opens with "Despite its name". In the property walker, `hasIndexerPropertyInfo` is assigned `GetIndexParameters().Length == 0`, so it is true exactly when the property has no indexer. When names need comments that contradict them, each new reader is likely to get them wrong.

My plan is to rename each identifier to match what it holds. `modelDotJsonPath` becomes `modelDotJsonText`, `addPathToJsonSchema` becomes `ruleDefinitionDetected`, and `hasIndexerPropertyInfo` becomes `hasNoIndexParameters`. In both `ProduceADTModelImpl`-style code and `ProduceAldaTorRTDTModel`, the local called `version` is really the index of the last `;`, while `modelVersion` is the real version. Calling it `versionSeparator` removes that clash. Spelling fixes cover `applitionSettingsJsonPath`, `modelJsonIsApplitionSettingsJson`, `componentComntents` and the `telementryInfo` parameter on the three builders and their XML doc `param` tags. The comments that only existed to excuse a bad name lose their excuses: "not a path" and "Despite its name" go. The comment that refers to the flag by name is updated to use the new one.

I could leave the names and add more comments instead, but the comments already try to do that job and the code still misleads. Renaming is the fix that lasts. One small real edit goes with it. The `ArgumentException` paramName argument calls `modelId.ToString()` on a string, and plain `modelId` does the same thing. `modelId.LastIndexOf` runs first and would already throw on null, so this does not change behaviour.

Some renames go beyond local scope. `BuildRulesBasedModelPropertInfo` is `public static`, so renaming it to `BuildRulesBasedModelPropertyInfo` breaks every caller. I still need to search the project, and any tests, for other call sites. Parameter renames on public methods such as `ProduceAldaTorRTDTModel`, `BuildComponentModel` and `BuildComponentForRulesBasedModel` only matter to callers that use named arguments, but I should check for those too. In the neighbouring code I fix the same kind of problem: `inerEx`, `schema2`, and a redundant cast of a value that is already `TSydavanObject`. The logger templates use the placeholder `{twindId}`. With structured logging that placeholder becomes a property name, so changing it to `{twinId}` renames the field in the log sink. Any saved query or alert that filters on the old name will probably need updating.

Apart from that log property name, nothing observable should change. The version parsing is the same: a non-numeric suffix after the last `;` still falls back to 1, and a missing `;` still throws in the first builder. The generated component id is still `<prefix>:rtdt;<version>`. The choice between the rule-based and legacy branches still depends on the same flag, only renamed, and the appsettings rewrite branch still sits below the aldatorPackage branch.

A successful build catches any missed rename. Beyond that, tests should fix the output before and after the rename. A model id like `dtmi:com:example:thermostat;2` should give component id `dtmi:com:example:thermostat:rtdt;2`, a `;x` suffix should give version 1, and an id with no `;` should throw `ArgumentException`. A rule-definition package should still take the rule-based branch. Indexer properties on a legacy type should still be left out of the component contents.